Several data-access classes build Oracle date bounds by formatting dates with `Globalization.CultureInfo.InvariantCulture`. This partial name only resolves because `System` happens to be imported at project level. It can stop compiling, or bind to the wrong thing, if that import changes or if some other `Globalization` name comes into scope. I want every one of these references, including the investigation and procedure-request ordered-date filters here, to resolve the same way regardless of project imports. The generated SQL text and the whole-day date ranges must stay exactly as they are.

In this class, two queries narrow rows to the day an item was ordered. One takes `DtOrder` and the other takes `FTrDate`. Each is formatted as "dd/MM/yyyy" under the invariant culture and concatenated into a pair of `TO_DATE` calls: one with 00:00:00 and one with 23:59:59. The columns are `IND_ORDERED_DATE` and `PATPROCDREQMST.PRD_ORDERED_DATE`. The culture is reached through `Globalization.CultureInfo`, a name that is only meaningful relative to an imported `System`.

That dependency is the weak point. VB resolves a partially qualified name against the current namespace and every import. So if the project's root namespace, or another imported namespace, contains anything called `Globalization`, the compiler probably binds to that first and the reference breaks. The same thing happens if the project-level `System` import is dropped. The failure would surface in a data-access layer that has nothing to do with the change that triggered it. Writing `System.Globalization.CultureInfo.InvariantCulture` removes that dependence on context.

I could instead add an `Imports System.Globalization` to each file and shorten the calls to `CultureInfo.InvariantCulture`. That touches every file header and still leaves a short name open to a clash. Prefixing `System.` at each call site is the smallest edit, and its meaning is obvious when read in place. `Global.System...` would be stricter still. I only need it if something in the project shadows `System` itself, and I'll keep that in mind if the build complains. The behaviour has to stay identical. The format string, the culture object and the surrounding SQL, including the bound `:pFutureDate` and `:pRowDoCode` parameters, are all unchanged. So the text sent to Oracle should be byte-for-byte the same.

The same pattern appears in `PharmacyStoreDAL`, `EMRFutureProcedureRequestsListDAL`, `PatientDAL`, `OnlinePaymentDAL` and `CAProcedureRefundDAL`. That includes the 12-hour "dd/MM/yyyy hh:mm:ss tt" refund timestamps, which depend on the invariant culture producing AM/PM. All of them get the same treatment. I'll also search the whole solution for any remaining bare `Globalization.` references so none are left behind. A test should run one of these query builders with a known date while the thread's current culture is set to something with different separators or AM/PM designators. It should then check that the emitted `TO_DATE` literals still read as dd/MM/yyyy with slashes and the expected time suffixes. Beyond that, the main check is that the solution builds cleanly.